The coroutines in AchievementUI wrap every yielded value in a redundant (object) cast, both for null and for WaitForSeconds. This adds noise and makes the timing logic harder to read. The same kind of clutter appears in other scripts. The casts should go, and behaviour must stay exactly the same: the sound delay, the per-frame polling while scrolling, and the stay and queue waits.

Right now PlayAchievementSound, the show coroutine and the queuing coroutine all write yield return (object) new WaitForSeconds(...) or yield return (object) null. In an IEnumerator method the yielded expression already converts to object. WaitForSeconds is a reference type, so it converts implicitly with no boxing, and null needs no conversion at all. The casts do nothing except make the code harder to read. I'll drop them and leave every expression alone: the 0.2f sound delay, achievementStayDuration, the oldNextAchievementShowTime - Time.timeSinceLevelLoad wait, the finishedScrolling polling loops, and the StartCoroutine_Auto calls.

I'm not rewriting anything else here. StartCoroutine_Auto is unclear, and changing it would be a behavioural question, not a cleanup. Related scripts get the same treatment: the as System.Array, (System.Array) and (object) casts in GiftType, CarType, ArrowButton and AndroidMenuFixups go too. A negative wait still works the same, because the argument passed to WaitForSeconds is unchanged. For testing, I want the sound to start 0.2 s after the banner, the banner to hold for achievementStayDuration, and queued banners to start where the previous slot ends.